When two game controllers both feed the plane, the combined input is wrong in two ways. In add mode, an axis mapped on both controllers jumps to full deflection even when both sticks sit at rest, because two centred values add up past the top of the range. Outside add mode, an axis mapped only on the first controller is forced back to centre, so that controller's stick does nothing. Both cases should behave sensibly: sticks at rest should stay centred in add mode, and a first-controller-only axis should follow that controller.

In the add-mode branch, each of yaw, pitch and roll mapped on both controllers is set from CheckRangeFloat applied to gc1's raw value plus gc2's raw value, clamped to 0..1. Raw values are centred at 0.5, so two idle sticks give 1.0. That is full deflection, not rest. The comment even gives 0.7 plus 0.6 giving 1.3 as an example, which shows the sum was treated as if the values were zero-based. What should be added is the deflections from centre. So the result should be gc1 plus gc2 minus 0.5, then clamped: 0.5 and 0.5 stay 0.5, 0.7 and 0.6 give 0.8, and 0.9 and 0.8 give 1.2, which clamps to 1. Subtracting 0.5 once is the simplest correct form. Averaging would undo the point of add mode. Centring each value separately and re-adding 0.5 comes to the same thing, only written longer.

In the non-add branch, each axis goes through a three-way chain. If both controllers map it, the two values are averaged. If only gc2 maps it, gc2's value is taken. Otherwise it is set to 0.5. That last "otherwise" also catches the case where gc1 maps the axis and gc2 does not, which throws away gc1's value. The comment says an axis mapped on neither is centred, so the intent is clear. I'll make the fallback fire only when gc1's incl for that axis is 0, which leaves GCinput1's own value in place for a gc1-only axis. The add branch already says a one-controller axis keeps gc1's value, so the two branches will then agree. I'll extend the comment to say this. I'll apply the same change to yaw, pitch and roll.

An edge case is clamping at the low end: 0.1 and 0.2 give -0.2, which CheckRangeFloat should hold at 0. That depends on its clamp flag, which is passed as true, as before. I haven't checked what CheckRangeFloat does beyond the name and call, so it probably needs a quick look.

A test should plug in two controllers, mark gc2 as included for the plane and make both active. With only gc1's yaw mapped, moving pad A to full travel should drive the alpha trackbar to its maximum, and returning it to 0.5 should recentre it. Then map yaw on gc2 too, enable add mode through a gc1 button and hold it. With both sticks centred, alpha must not leave centre. Plugging in two controllers is a step the existing two-controller test already repeats, so it is worth a shared helper.